When a level has several keys with the same letters, map analysis marks every matching key as used once one of them is used. The counts of solvable and unsolvable paths come out wrong. Using a key should use up only one unused matching key.

In the map analytics, when a key is taken, the loop over map.Keys sets State to KeyState.Used on every key whose UnitIds pass CheckUnitIdArrayEqual against targetKey. With duplicate keys, such as two keys with 71,79 and one with 79,71, a single use wipes out all of them. I am not sure whether CheckUnitIdArrayEqual ignores order. If it does, all three keys go at once. Later branches then think no key is left, so PathCount drops and NoPathCount rises.

The fix has two parts. The loop should only consider keys that are still KeyState.Unused, and it should break after marking the first match. Without the state check, a second use could land on an already used key and do nothing. I will add a test with three keys sharing letters 71 and 79 on a 3x3 map. It pins PathCount and NoPathCount at 40 and 16, which I expect from the corrected analysis and will confirm by running the test.